The host's `click` and `show` commands only look at the first word after the command, so a button or object whose name has spaces in it (for example "Play Again") can't be clicked or inspected. Both commands should take the whole remainder of the line as the name. Component dumps should also say when a behaviour is disabled, because at the moment an inactive script looks the same as an active one.

The command parser splits each line on spaces, dropping empty entries, and then `click` calls Find<Button> with words[1]. `show` with an argument calls ShowObjects(words[1]) in the same way. A name like "Play Again" therefore becomes a lookup for "Play" and fails or hits the wrong object. The parser already joins words.Skip(2) into `rest` for commands that take two arguments. I'll build `name` from words.Skip(1) the same way and use it in `click` (the lookup and both error messages) and in `show`. Runs of spaces inside a name collapse to a single space because empty entries are dropped. That is probably acceptable, but it is worth noting. `peer` and the other commands that need words[1] separately stay as they are.

In the component formatter I'll put "(disabled)" at the front of the parts list when the component is a Behaviour with enabled false. It sits just after the type name and before the member values. Tests should click a button with a multi-word name and check its onClick fires, run `show` on a spaced object name, and check that a disabled behaviour is printed with the marker.